The networking class carries leftover state that does nothing. There is a timeout-waiting flag that is only ever reset, and a local copy of the self UID in the packet parser that is never read. They trigger unused-variable warnings and mislead readers. Remove this dead state without changing behavior.

In Thrts3Networking there is a private field _inTimeoutWaiting, initialised to false. The timeout-resume path sets it back to false right after CalcFrame and before OnResumeTimeout fires. I expect no other code reads it, so no branch depends on it, but I will search the whole class before deleting it. If nothing reads it, I drop both the field and the reset. I am not wiring it into the timeout logic, because adding a reader now would invent behavior nobody asked for. Separately, the parsing routine copies SelfUid into a local selfUid before its length check, data.Length - pos < 4 + 4, and then apparently never uses it.

I only remove the local if the rest of that method really never reads it. I also need to check whether the SelfUid getter has side effects worth keeping. It probably does not. A test should show that the timeout resume still sets InputPayload.DefaultFrameNum, still recalculates the frame and still raises OnResumeTimeout. It should also show that short packets still return false.